When a login fails, the user service hands back null instead of an answer, so the page that sent the request never gets its callback completed and just hangs. A failed authentication should come back as a clear error, an authentication failure with status 401.

Right now, after rewriting the request, the method awaits `AuthService.Authenticate` with the login, the password and `result as string`. If that returns null, the method returns null too. The caller probably treats null as "nothing to answer", so the page's callback is never resolved. Instead I throw a `CustomException` carrying `result as string`, the message "authentication failed" and code 401. The error path is probably what turns a failure into a response the page receives. Returning some empty result object would look like success and would not carry the 401. `result as string` may itself be null, because the comment above says null is passed otherwise. The exception has to tolerate that, and this still needs a look.

I also move `UserService` from `IDisposable` to `IServiceBase`, as `GroupService` does, and bring in the `Library.Api.Interfaces` and `Library.Api.Util` namespaces. I need to check whether `IServiceBase` still requires `Dispose` and whether anything disposes this service. A test should pin down two cases: a null `authResult` raises the 401 error, and a successful authentication still returns the rewritten request.